The Rating screen's row-building loop uses opaque local names: `temp` for the row's UILabel array and `s1` for its UISprite bar. That makes the red/green highlight logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the loop that instantiates each rating row, `go.GetComponentsInChildren<UILabel>()` goes into `temp` and `go.GetComponentInChildren<UISprite>()` into `s1`. The sprite is the row's bar. Its `spriteName` is set to "bar_red" when `i == 1`, and to "bar_green" when `(i + 1) / 2 == r` with `r <= 5`, or at the seventh slot when `top5` is still false. The labels are then walked in a `foreach` and switched on their text. Neither name says any of this, so I'll call them `labels` and `bar`. This is the same cleanup as `num`→`seconds` in Clock and `lt1`→`used` in Data.

It is a pure rename, scoped to the loop body. Every use of `s1` and `temp` has to follow, including the three `spriteName` assignments and the `foreach`. Nothing else in the method should read these locals, but the compiler will confirm that. Indentation and conditions stay as they are. There is nothing new to test beyond checking that the rows still colour the same way.